The saved world-state store keeps a dictionary of string values, with a getter and setter for it, alongside the int, float and save-time data. That string storage looks unused and only adds dead serialized state. It should be dropped so the store holds only data something actually reads or writes.

The class keeps several JsonProperty dictionaries: Ints, Floats, Strings and the hardcore SaveTimes. GetString returns the stored value or a caller-supplied default, and SetString overwrites by key. I take the string store to be unused, so I plan to remove the Strings field together with GetString and SetString, and leave Ints, Floats, SaveTimes and their accessors alone. I choose deletion over keeping the API "just in case", because every serialized field is state that has to stay compatible for as long as it exists.

Before removing anything I still need to search the whole project, Lua bindings included, for GetString and SetString calls on this type. Older saves probably contain a "Strings" entry. Json.NET normally skips unknown members unless the settings say otherwise, so I have to check the serializer settings. A test should load a save that still contains Strings, confirm the load succeeds, and confirm the Ints and Floats values come back the same.